The expression editor's binary-expression item is very hard to read. Its operand helper type and the operand wrapper it builds have unreadable names. Several unrelated helper operations share one unclear name and differ only by their parameters: looking up a condition's display name, parsing a condition back from text, listing the conditions for a data type and listing the operands for a data type. Reviewers cannot tell which one a call site uses. The helper type, the wrapper and each of these operations should have distinct, descriptive names. Behaviour must stay exactly as it is.

BinaryExpressionItem keeps a reference to a helper of type 걼걇. It calls that helper through overloads that all share the name 겅, plus one method named 걼. When it builds the settings list, it calls a static 겅 with Expression.Condition to get the selected value. It calls an instance 겅 with the left operand's data type to fill the condition selector, and a three-argument instance 겅 to get the right-hand operand candidates. When it applies settings, it calls a static 겅 with a string to turn the chosen text back into a condition. ApplyLeftOperand uses 걼 with the data type to get the valid conditions, and resets Expression.Condition to the first of them when the current one is missing. The operand settings windows wrap an operand in a 걼걋 together with OnOperandSettingsChanged. None of these names says what it does, and with overloads the only way to tell the calls apart is to work out their argument types.

I'm giving the helper the name ExpressionOperandCollectionFactory and the wrapper the name CustomExpressionOperand, both in Mitano.C_M.AlgoLab.Presentation. Each operation gets its own name: GetOperandConditionName, GetOperandCondition, GetOperandsConditions, GetOperandConditions and GetOperands. I refer to the types by their fully qualified names and add no using directive, because this file sits in namespace 걼 and I don't want to risk a short name clashing with something already visible there. A using directive would read more cleanly, and the line-tool buttons do take that route for their own renamed types. For this item, though, qualification is the lower-risk choice. Shortening it can wait until I've checked for collisions.

Mapping the calls needs the most care. Two methods take only a data type. The 겅(DataType) overload feeds the SettingItemSelector, so it becomes GetOperandsConditions. The 걼(DataType) method produces the collection checked with Contains and First, so it becomes GetOperandConditions. The two names differ by one letter. If I swapped them, the code would still compile, as long as the return types allow it, and the selector or the reset logic would quietly change. I'm keeping each call tied to the method it used before. The static overloads split the same way: the Condition-to-name direction is GetOperandConditionName, and the string-to-Condition direction is GetOperandCondition. The operand picker still passes null, null, false to GetOperands, so that signature must keep accepting nulls for the data type and operand type.

The item's constructors, the ExOperandHelper property and the field all change to the new type. Other code holds the same helper, so ExpressionListItem and ExpressionContainerItem need the same renames. ExpressionListItem already mirrors this file's logic: it calls 걼 for conditions and falls back to FirstOrDefault, and it calls the three-argument 겅 for right operands. Whatever builds these items and passes the helper in, and the helper's own definition, still need a look to confirm that every call site is covered.

Nothing about behaviour should move. The unary check that skips the condition and right-operand entries stays. So do the reset to the first condition, the choice of right operand in ApplyLeftOperand, and the window parameters. The item's marker and name keys are untouched.

A test should pin the round trip: the condition shown in the selector, once saved back through the settings holder, must come back as the same Condition. It should check that the selector's options for a data type match the valid-condition set that ApplyLeftOperand uses. It should also check that changing the left operand to one whose data type doesn't allow the current condition resets it to the first valid one. Finally, it should check that the right-operand candidates are unchanged for a binary left operand.